Printing a reservation from its tab issues it as a WZ with the next number of the WZ series, but the printout still carries the reservation's old number. It shows up in the title, in the first line next to the date, and in the PDF file name when printing to PDF. The document in the database already has its new WZ number, so the paper or file does not match the stored document. Printed documents, PDFs and copies should always show the number the document is actually stored under at the moment of printing.

Three places in the print path use dok.Numer: the PDF file name built in the katalog folder, Tytul (the series prefix from numeracja_prefiksy plus the number), and the first entry in Linie (number, date and " KOPIA" for copies). The object comes from the list row. When a reservation is issued as a WZ, the row in the table gets the next WZ number, but that object is not refreshed. So every printout, and the PDF name, carries the reservation number.

I could refresh the object after issuing, or reload it in the list. But the object belongs to the list row, and the print code takes whatever it is given, so callers other than the reservation tab could hit the same stale state. It is more robust for printing to read the number from the database itself. I'll add a small private helper, Numer(dok). It selects numer from dok.NazwaTabeli, keyed on dokmag_id when dok.MagSp is set and on doksp_id otherwise, so it works for both warehouse and sales documents. Tytul, Linie and the PDF path will all go through it. This costs a few extra single-row queries per print, which is acceptable. If the row is missing, Convert.ToString turns null into an empty string, so the printout shows a blank number instead of throwing. The '/' to '_' replacement still applies to the file name.

The test should create a reservation, enable copies of WZ through the drukuj_kopie_wz setting, and click btWydruk on the tab. It should then check that the reservation leaves the list, and that the dokumenty_mag row now has rodzaj W, status W and number "WZ/1/<year>". Finally it should read the print file named after the document id and assert that the line carrying the number starts with that new WZ number, not the reservation's.